Cloning an inline control copies only its database record. The .ascx file it points to is not duplicated, so the clone is left referring to a file that does not exist. When a clone is asked to include files, the control's source should be copied to the new file name given in the clone settings. If the control has a code-behind file, that file should be copied too, and the copy should point at the new code file.

Related code, such as export and import, also needs to find a control file's physical location. The file URL may be "~/…" or a bare name inside a default folder, and the root may be the running site or another web root.

The helper class currently offers only a recursive CopyDirectory. Nothing in it turns a control's file URL into a physical path or duplicates a single control. I want two small static helpers here, so the inline-control clone logic, and probably web parts and the import/export code later, can share them instead of each resolving paths its own way. The first resolves the path. A URL that does not start with "~/" (compared ordinally) is treated as relative to the default directory, and I trim slashes at the join so I never get "//". With no web root given, I defer to URLHelper.GetPhysicalPath for the running application. With a root, I drop the "~/" and switch to the platform separator before combining, because export and import work against a different folder.

The second helper copies the control. It creates the target directory first, since CMSInlineControls may not exist yet. It then reads the .ascx text and checks for a sibling ".ascx.cs". If that file exists, I copy it with overwrite and replace its file name in the markup with the new name plus ".cs". The target is passed as a URL, but Path.GetFileName handles '/', so that is fine. The replacement is a plain text replace of the file name, which is good enough for a CodeFile attribute. When no code file exists, the markup is written through unchanged.

The inline control info still has to read the clone parameters "cms.inlinecontrol.filename" and "cms.inlinecontrol.files" and call these helpers; that probably lives in its clone handling. A test should clone a control whose markup names a CodeFile that does not exist, and check that the copy's text is identical. It should also check that the clone is findable by name. A case with a real code file should show the CodeFile rewritten.